When a tutorial is stopped or torn down, its handlers stay attached to the game's and the input system's events. They keep firing after the tutorial has ended, and finishing a conversation also runs on into the next step's event setup. Cleanup should leave nothing attached, and finishing a conversation should stop cleanly.

The teardown path destroys conversationObject and resets conversationIndex, tutorialProgressing and conversationProgress. It never detaches the handlers the tutorial hooks up. Those are SelectGround on GhostCompleteAction, AttackMonster, SkillMonster and ExecuteAction on PlayerSelectGroundAction, CompleteMission on CompleteMissionAction, and DeselectGround and ExecuteTrigger on InputManager's UndoCallback and ExecuteCallback. The fix is to unsubscribe all of them here unconditionally. Removing a delegate that was never added is a no-op in C#, so I don't need to track which ones are live. I null-check GameManager.Instance and InputManager.Instance because teardown can run while those singletons are already gone, for example on scene unload.

Separately, in the conversation-advance code, the branch that calls conversationCompleteCallback then falls through into the block that reads events from the next step. That block probably re-subscribes handlers or indexes past the end. Returning right after the callback ends the conversation there.

Tests should check that after cleanup, raising each event no longer calls into the tutorial. They should also check that cleanup with missing singletons doesn't throw, and that completing a conversation triggers no step setup.